addBonusAmmo in Weapon writes maxAmmoAmount and currentAmmoAmount directly as a side effect of building the setter arguments. Both fields should change only through their setters, with the same result: max 5, current 3 and bonus 10 should give max 15 and current 13.

Today addBonusAmmo calls setMaxAmmoAmount(maxAmmoAmount+=bonusAmmo) and then setCurrentAmmoAmount(currentAmmoAmount+=bonusAmmo). The compound assignment stores the new value in the field before the setter runs, and the doc comment has to explain that. setMaxAmmoAmount only assigns, so the max comes out the same either way. Whatever setCurrentAmmoAmount checks probably sees a field that has already moved, and the setter is not the single place where the value changes. I will pass plain sums so that each field is written exactly once, by its setter. The comment loses the note about +=, but it keeps the worked example and the reason the max is raised first.

The order still matters: the max is raised before the current value so the new current is not clipped, if the current setter clamps. That setter still needs a look. A test should pin max 5, current 3 and bonus 10 giving 15 and 13. A second call should give 25 and 23, which shows the bonus is added once per call and not twice.